This file's using block no longer matches the reorganised namespaces. It pulls in namespaces that are stale or unneeded and keeps its own Vmomi aliases. It also lacks VirtualInfrastructure.Utils, and the short name Helper has to resolve to one type without ambiguity. The file should build cleanly, in line with the sibling files being tidied.

The file aliases Vmomi to EvteTo.Binding.Vim and VmomiSupport to EvteTo.Vim. It also imports VpxClient.Common.Util.Wizards, VpxClient.Common.Extensions and VirtualInfrastructure.Serialization. One sibling file is dropping the same local Vmomi and VmomiSupport aliases while still writing Vmomi.VirtualMachine and VmomiSupport.VirtualMachineNode. So those names probably now resolve some other way, perhaps a project-wide alias, which I still need to confirm. If so, a second local alias here would be redundant or would clash. I am removing the three namespace imports on the expectation that nothing in this file needs them; the build will confirm that.

I need VirtualInfrastructure.Utils for what this file uses. Once both it and VpxClient.Common.Util are imported, an unqualified Helper is likely ambiguous. I am adding an explicit Helper alias for VpxClient.Common.Util.Helper, the same choice two of the sibling files make. That is simpler than qualifying every call site. The real check is a full compile with no ambiguity or missing-type errors, and every Helper call binding to the VpxClient.Common.Util type.